The settings list items, including the section header, use placeholder parameter names like p_0, p_1 and p_2 in their Render and mouse handlers. This makes the drawing and tap logic hard to read and review. Give them descriptive names, with no change in behaviour.

SectionHeaderItem.Render takes (Graphics p_0, Rectangle p_1, bool p_2). It sets the local rectangle's height to 30 units times scale, fills a band with itemSelectedBrush across the full width at that Y, and draws MainText offset by 10 and 7 scaled units. The third parameter is never read. These names say nothing, so I rename them to graphics, bounds and isSelected. I use the same names across the sibling items (EnumPickerItem, ColorPickerItem) so every IKListItem.Render reads alike. The mouse handlers in those items get bubbleEvent and isSamePoint.

This is a rename only. The height override still applies to the by-value Rectangle copy, and the offsets and brushes stay the same. The unused isSelected stays in the signature. Parameter names in C# do not affect interface implementation, so callers need no changes. No test can tell a rename apart. I only have to check that it compiles and that the header band renders the same as before.